Restoring a company from a backup in frmCompany fails under Mono. The temp folder it creates with a backslash drive path is not the folder the backup copy then writes BKUP.BAK into. The folder should be created where the copy lands, so the restore works on Mono as it does on Windows.

In frmCompany the restore path checks for C:\TSDATA\Temp and creates it if missing. It then deletes any old C:\TSDATA\Temp\BKUP.BAK and copies txtBackupPath.Text there. Under Mono, backslashes in a drive path are apparently mapped for file streams but not for directory creation. So CreateDirectory with backslashes makes a folder other than the one File.Copy writes into, and the copy has no destination folder. mdlShutDown.AutoBackup hits the same problem and solves it by switching the folder path to forward slashes. I do the same thing here, writing the Exists and CreateDirectory path as C:/TSDATA/Temp.

I leave TempFileDestination with backslashes, because file operations already map those correctly and Windows treats both separators the same. I add a short comment that points to AutoBackup. The untouched backslash Exists check in AutoBackup for the same Temp folder probably needs a look too. A test should run the restore through the form on Mono against a machine where the Temp folder is missing. It should check that BKUP.BAK is copied and that the new TPV database is created.